The Bluetooth test suite no longer builds against the current kernel interface and QMSL libraries. In the receiver-performance test (C/I performance), the parameter attributes use display-hint and I/O-direction names that the interface no longer defines. The file also imports namespaces that no longer resolve or are unused. The packet type passed to the non-signaling tester's modulation setup also does not match the type that method expects. I want this test to compile and expose the same parameters to the test host: same names, directions, defaults, limits and descriptions. That keeps existing sequences working unchanged.

Today the `Measure_ReceiverPerformance` method carries a long stack of `QTMParameter` attributes. They describe each input and output: packet type, channels, search power range, packet counts, interferer settings, switch path, chain selection, and result values such as PER, LPR, BER and interferer level. These attributes refer to `DisplayHints.None`, `DisplayHints.SelectionList` and `DisplayHints.YesNoBox`, and to `ParameterIOType.In` and `ParameterIOType.Out`. The file also imports a wide set of namespaces: signal analyzer, Speedy32 and its BT/FMHCI parts, WCN tester test interfaces and data manager, external control, test control, scripting, logging, `RALNOZA.QMSL`, the library manager implementation and a remote proxy wrapper. Most of this is probably not used by this file.

The kernel interface now names these enums differently. Display hints are `NORMAL`, `ENUM_LIST` and `YESNO`, and directions are `Input` and `Output`. QMSL now lives under `QC.QMSL`. The sibling test files show the same pattern: each used its own spelling (`DropDown`, `DropDownList`, `TextBox`, `CheckBox`, `IN`/`OUT`), and those spellings are now broken too. In this file I map each old value to its new counterpart. `None` becomes `NORMAL`, `SelectionList` becomes `ENUM_LIST`, `YesNoBox` becomes `YESNO`, `In` becomes `Input` and `Out` becomes `Output`. Argument names, defaults, units, limits and descriptions stay exactly as they are, including the misspelled "Plesae" in the RFChainEnabled description. The host probably matches on these strings, so they should not drift. `POWER_RESOLUTION` and `POWER_RESOLUTION_COARSE` have no display hint today, and I leave them that way.

For the imports, I considered keeping everything and only fixing what fails to resolve. That would leave references to assemblies this project may no longer reference at all. So I trim the list down to what the file actually needs: System, Linq, TestResource, the signal generator, the kernel interface, WCNTester, Diagnostics, `QC.QMSL` and the library manager. If the compiler complains afterwards, that shows a dependency I misjudged, and I add only that one back.

The other compile break is the `VSGModulationSet` call on `BTTestSuiteCommon.BTTestBox_NonSignaling`. It receives `PACKET_TYPE` as `BlueTooth_PacketType`, but the tester method takes `RALNOZA.TILib.WCNTester.BTPacketType`. I could change the method signature to accept `BTPacketType` directly. However, the parameter type is part of what the host binds and what the selection list is built from, and existing sequences store values like `BT_DH1`. So I keep the public signature and cast at the call site, fully qualifying the target type to avoid ambiguity with similarly named types in the remaining namespaces.

The cast is the risky edge. An enum cast converts by underlying integer value, not by name, so it is correct only if both enums assign the same numbers to the same packet types. I need to check both definitions member by member. If they differ anywhere, a name-based conversion is required instead. That check also applies wherever else in the suite this call is made with the same argument.

The other files in the suite need the same treatment: attribute enum names, the QMSL namespace and dead imports. That includes the enhanced sensitivity test, the non-signaling test, and the modulation blocking test, which also switches to `QC.QMSLPhone`. For tests, the first requirement is that the suite compiles. Beyond that, I want a reflection check over this method's attributes. It should confirm every argument name still maps to a method parameter, that Input/Output directions match the previous In/Out assignments, and that defaults and limits are unchanged. I also want a small test that converts every `BlueTooth_PacketType` value to `BTPacketType` and asserts the names match.